In the overpayment test in PaymentCreditTests, the assertion that the invoice ends up fully paid calls QueryInvoicesAsync twice and looks up the same invoice row twice. This makes it hard to read and can compare values from two separate queries. The assertion should check one query result and stay simple to read.

Right now the test records a payment of 150m against an invoice whose schedule has one 100m instalment. It then asserts that the tuple (0m, "PAID") matches Outstanding and PaymentState. The two values come from two separate calls to QueryInvoicesAsync, each followed by Single on the invoice id. That is a long, duplicated expression. It also means Outstanding and PaymentState are read from different snapshots, which is not quite what the assertion means: both should describe the same row.

I'll query once, keep the matching row in a local, and build the tuple from that row's Outstanding and PaymentState. The expected tuple stays (0m, "PAID"). Splitting it into two Assert.Equal calls would also work, but the tuple keeps the "outstanding and state together" intent in a single assertion. The later assertions on credit balance, next payment and reversal do not need to change. Nothing else has to change.